The boss test teleports the loose stone onto Quetzalcoatl a few frames after the level opens, which is not how a player fights. It should cover the real sequence: a stone the shaman still holds must not cost the boss a life, and only a thrown one should.

Right now the test opens level 2, steps 5 frames and moves the object named "Stone" onto "QCollider". That shows a stone touching the boss hurts it, but not whether the stone was thrown. A held stone brushing the boss could wrongly take a life and this test would never notice. I want the test to go through the shaman instead. It waits longer first, 330 frames, probably so the boss and the shaman have settled. Then it presses "c" to pick the stone up and reads it from Shaman.snakeLoad.stoneController.

While the stone is carried, I move the QCollider onto it for three frames. Then I check that life is still 10 and the stone still exists. Next I press "c" again to throw it and put the collider on the stone in flight. The existing checks stay: 9 lives, the DAMAGE state and 9 life gems.